The scripted game host takes text commands, and two of its behaviours are wrong. First, "press NAME" finds a button anywhere in the scene by name. That lets a script touch buttons that a player could never reach: a button under an open screen, or a button on a screen that is not open. Pressing Resume before any pause screen exists should report that there is no such button. With a help screen open, the buttons beneath it should be out of reach.

Second, a command with a missing or malformed argument, such as "drag" with no numbers, should answer with the usage line instead of failing.

Right now `Press` calls `FindObjectsOfType<Button>()` and takes the last enabled button whose name matches. Nothing limits the search to what is actually visible on top, so a script can reach through an open screen and press a game button under it. Per the task, it can also press "Resume" when no pause screen is open, which probably reaches a button that is present but meant to be hidden. A player can touch only the topmost open screen, so the host should work the same way. Otherwise tests pass on interactions a person could never do.

My fix is to find the open `CanvasGame` screens, take the last one as the one on top (the last opened), and search only its children with `GetComponentsInChildren<Button>()`. When no screen is open, I fall back to the scene-wide search, so normal game buttons like Pause and MagicHat still work. I'm relying on `FindObjectsOfType` returning screens in opening order. That probably holds in our engine layer, but it needs a check. Sorting by sibling index or sort order would be the alternative if that ordering isn't guaranteed. I keep the `b.enabled` filter inside the chosen set.

Separately, `Run` indexes `w[1]` and parses numbers directly, so "drag" alone or "wait x" throws. I want these cases to print the same usage text as an unknown command. So I pull the usage string into a `commands` constant and wrap the switch in a try. The catch covers only FormatException, IndexOutOfRangeException and OverflowException, so real game errors still surface. `Settle()` still runs afterwards in both paths. An empty line would make `w[0]` throw IndexOutOfRange too, so it now also gets the usage text.

The tests should pin down several things. "press Resume" before pausing returns "no button Resume\n". After "press Pause" there is exactly one `CanvasPause`. Pressing Resume then closes it, and the state returns to Playing, which shows the screen opens and closes once. In a second test, I open MagicHat and then Question on top of it. After that, pressing "Back" (presumably on the hat screen underneath) and "Pause" (on the game) should both report no button, and no pause screen should appear.